The gizmo code that draws the bars framing the camera window stores the window side length in a variable called orthoSize. That value is twice cameraSize, not Unity's orthographic size, which is half the height. The name contradicts the comment right above it and invites mistakes when the framing logic is edited. The variable should be named for what it holds, and the drawn gizmos should stay exactly the same.

In the gizmo drawing method, orthoSize is set to 2 * cameraSize. The comment beside it explains that the orthographic size is half the height, so the window side is twice cameraSize. The variable therefore holds the full height of the window, and width is set equal to it so the window is square. The top and bottom bars are offset by orthoSize / 2 plus half the thickness. The left and right bars are orthoSize + thickness tall. All of that arithmetic is correct for a height. Only the name is wrong: someone reading orthoSize / 2 could reasonably think it is a quarter of the height.

I'm renaming the variable to height and updating every place it is used: the two vertical offsets and the two bar heights. width stays as its own variable, now assigned from height. That keeps the square assumption visible in one place if the window ever needs a different aspect. No numbers change, so the cubes are drawn in the same places at the same sizes. There is nothing useful to test beyond checking that the gizmo frame looks the same in the editor. Other uses of cameraSize elsewhere in the class or project may still need a look for similar naming confusion.